The menu control breaks in two situations. Moving the selection to the first, previous, next or last selectable item in a group throws when the group's menu data contains non-element nodes such as XML comments. Rendering a floating menu throws when the menu starts at a group below the top group. Commented menu definitions are common, and a floating menu with a custom start group is a supported setup. Keyboard-style navigation should skip comments and other non-item nodes, and the floating script should bind to the group that is actually rendered.

Four selection-moving routines walk the sibling nodes of the selected item's group. Two of them start from the first child or the last child of SelectedItem.ParentGroup.GroupNode. The other two start from the previous or next sibling of SelectedItem.ItemNode. Each one casts every XmlNode directly to XmlElement before passing it to MenuItemFromElement, then checks IsSelectable. The existing comment admits the weakness. A comment node, or any other non-element child, makes the cast throw, so an ordinary annotated menu file crashes navigation.

The fix I want is to treat non-element siblings as "not a menu item" and keep scanning. A soft cast with `as XmlElement` gives null for comments, whitespace and processing instructions. Guarding with a null check on the resulting MenuItem before reading IsSelectable then skips them naturally. This relies on MenuItemFromElement returning null, not throwing, when handed null. That is probably how it behaves, but I still need to check it before relying on it. If it does not, I will check the node type in the loop instead. I could instead filter on NodeType == Element inside the loop condition. The null-check form, though, also covers any element that MenuItemFromElement declines to map, so it is the more tolerant choice. I prefer one guard that handles both cases.

The loop bounds stay as they are, and so do the exits. The first/last variants still break and the previous/next variants still return when a selectable item is found. If only comments and unselectable items remain, nothing changes and SelectedItem stays put, which matches the current behaviour for unselectable items. I will rewrite the stale comment so it says non-item children are skipped, not that they throw.

The second problem is in the floating-menu script generation. The script substitutes _main_group_ with TopGroupNode.Attributes["ClientSideID"].Value. The comment there says TopGroupNode only receives a ClientSideID when it is the start group or lies under it. When StartGroupNode points at a nested group, the top group is above the rendered tree, so the attribute indexer returns null and .Value throws. Even when it does not throw, the client script should track the group that is actually on the page, and that is the start group. AddClientSideIDs always assigns the start group an ID, and RenderContents runs it before the scripts, so StartGroupNode is the right source. I will keep a short comment noting that ordering dependency.

The same replacement appears in two render paths, one near the first floating-code block and one in the later block. Both need the same switch to StartGroupNode, or one rendering mode keeps crashing. I will search for any other use of TopGroupNode's ClientSideID that makes the same assumption. I am not certain there are none.

For tests, I want a menu whose groups have comments before the first item, between items and after the last item. I will check that first, previous, next and last each land on the correct selectable item without throwing, including when a comment sits next to the current selection. A second test should render a floating menu with StartGroupNode set to a subgroup. It should assert that rendering succeeds and that the emitted script references that subgroup's client ID. A companion case with the default start group should confirm that output is unchanged there, since the top group and the start group then coincide.